The client should build without the DMS module and run on Mono on Linux. Today the form's search setup and teardown still depend on the WPF search host, which only makes sense when DMS is part of the build. That breaks builds that leave the module out. The ordinary WinForms search must keep working.

I am making the declaration of `elementHost_hledaniWPF` conditional on `MODUL_DMS`, the same way `hledWPF` already is. The `ElementHost` is only useful for hosting the DMS WPF search, and WPF hosting is probably not available under Mono anyway. Once that field is conditional, this file no longer compiles without the symbol. The `jeWPF == true` branch in `pridejVyhledavac` creates, docks and brings the host to the front, and `smazWPFHledani` clears it and sets the field to null before calling `Controls.Remove` with that field. Both touch the field unconditionally.

I could keep the field declared everywhere and only skip creating it. That would still reference `ElementHost` and pull in the WPF integration assembly, which is what I want to avoid. So I wrap the whole `jeWPF == true` block and the body of `smazWPFHledani` in `#if MODUL_DMS`. The method stays in place with an empty body, so its callers need no change. The `jeWPF == false` WinForms branch is left as it is.

Without the symbol, asking for the WPF search simply does nothing. I should check both build configurations. A test should pin that `pridejVyhledavac(false)` still adds the WinForms search, and that `pridejVyhledavac(true)` and `smazWPFHledani()` do not throw when DMS is absent.